The test for the "Seguimiento de códigos" screen in DotNetBarTests is harder to read than it should be. It looks up the master-detail SuperGridControl twice. It also keeps the tree view in a variable declared at the top of the test, outside the callback, even though nothing after the callback uses it. I want the test to find the grid once and read the tree straight from that grid. It should also say plainly that the tree check is about what the user sees: each row is a line, with detail rows nested under their row. The assertions must stay exactly as strict as they are now.

Right now the test opens the form through the SeguimientoDeCódigosToolStripMenuItem menu item and clicks TSGenerar. It waits until CircularProgress stops and TSExcel becomes visible. Then it runs d.Controls.OfType(Of SuperGridControl)().Single() twice: once to reach PrimaryGrid and walk the lote → articulo → codigos rows, and again to pull the TreeView out of the grid's child controls. That TreeView goes into arbol, which is declared next to giro at the top of the test and initialized to Nothing. Inside the callback, arbol is only used to pass its Nodes to the recursive recorrer lambda. Outside the callback, nothing uses it. giro is different, because it is set inside the callback and is probably checked after Menu returns.

The root problem is noise. The duplicated lookup hides the fact that the rows and the tree come from the same grid. The outer variable suggests the tree is needed later when it is not. My fix is to store the grid in a local named grid, build lote from grid.PrimaryGrid, and pass grid.Controls.OfType(Of TreeView)().Single().Nodes straight to recorrer. The arbol declaration goes away and giro is kept. I thought about keeping a local tree variable inside the callback. It adds nothing, because it is used exactly once. A short comment is more useful there, saying that the tree shows the user's view: every row is a line, and detail rows nest under their parent.

Behaviour has to stay exactly the same. Both .Single() calls must still fail if there are zero or several grids or tree views under the form and grid. That means the lookup keeps the same order and the same scope, with the TreeView searched only among the grid's direct Controls, just as before. The row casts and the sorted codigos comparison stay as they are. So do the two Assert.Contains checks on the node texts: one that starts with "95001 | L-95001", and one that contains both "C-95002 | PEDIDO NACIONAL" and "3.0000".

No production code changes. The test should keep pinning down three things: the generated hierarchy of lot, article and barcode rows with their values; the mirrored TreeView text, including nested detail nodes reached through recorrer; and that the progress indicator was running at some point.